When an unarmed enemy (MyWeapon 0) plays its "GCounter2" counter animation, the second hitbox spawns at the first hit's offset instead of its own. The counter's second strike therefore lands in the wrong place. It should appear at the intended second-hit position whichever way the enemy faces.

In both facing branches of the enemy's attack logic, the "GCounter2" case with MyWeapon equal to 0 instantiates HitBox2 using Hit1_Position for the offset. It negates the x offset in the mirrored branch and adds the y offset in both. This looks like a copy-paste slip from the first-hit case. Each hitbox has its own position field, so the second strike should read Hit2_Position. I will change only the offset source in both branches and keep the existing sign handling, so the mirrored branch still subtracts x. Fixing one branch alone would leave the bug in the other direction.

HoldForCounter and Counter stay the same. Other animations or weapon values may have the same mismatch, so they still need a look. A test, or at least a manual check, should confirm that in both facings the GCounter2 hitbox spawns at the enemy position plus the Hit2_Position offset (x mirrored in one facing) and no longer at Hit1_Position.